The integration tests for the report controllers have nothing for the Macros report, the one that lists the on-board macros drivers send. None of its endpoints are covered: Index, the vehicle, macro and filter lists on the Params page, GetData, and the PDF and Excel exports. The report's behaviour can therefore regress without anyone noticing. I want coverage matching the other reports. The tests should check each list against real seeded rows, GetData rows and their ordering, the empty-filter case, and the exported contents. That would also pin down the report's handling of a call with no dates.

The test class seeds a shared database for the Tacografo, Hora, Alarme and Convocacoes reports. Before seeding, it clears IDs 100000 to 100999 from each table it touches. It then exercises each controller's Index, GetData and exports. Macros is absent. There is no data in MacrosEnviadas and nothing in the tables MacrosService joins for its vehicle list: GruposControleVeiculos, SetoresRealizados and VinculacaoUsuarioMelvovio. So first I need to extend the cleanup list with those four tables, using the same ID range, so reruns start clean. Then I insert a small, deliberate fixture.

For the fixture I add a Macro helper in the style of Convocacao. It takes the vehicle, driver, time, macro, filter and text, and fixes CODIGO_EMPRESA to 1010 and OPERACAO to 100001, so the operacoes filter has something to match. Three rows are enough. ABC1010/Ana sends "Inicio de jornada T" and "Abastecimento T" on 02/03. XYZ1010/Bruno sends "Inicio de jornada T" on 03/03. The "T" suffix and the distinct filters ("Garagem", "Posto 1", "Base Norte") make every list assertion unambiguous. I also add one control-group row putting XYZ1010 in "Grupo A", one user link tying user 100077 to ABC1010, and one realized-sector row with macro-sector "MS-T" for ABC1010. Each of the three link filters in LoadVeiculos should then pick out only the vehicle its row is tied to. That shows the join really filters, rather than just returning everything.

The list test calls LoadVeiculos four ways. By operation and period it should give both vehicles. By grupodecontrole it gives XYZ1010 only. By macrosetor it gives ABC1010. By codigoUsuarioDashboard it gives ABC1010. LoadMacros, limited to 02/03 and ABC1010, should return both of Ana's macros in alphabetical order. LoadFiltrosMacros for "Inicio de jornada T" should return "Base Norte" and "Garagem". Apart from LoadMacros, these calls span the whole date range or pass no dates at all, which checks that missing parameters don't filter anything out. For LoadFiltrosMacros with no dates, I need the controller to skip the dataSetores filter when dataInicio and dataFim are both empty. Today it always adds it, with " 00:00:00" and " 23:59:59" glued to empty strings, and that probably breaks the query or matches nothing. So the controller change guards that call. Some calls pass mysql and others firebird, as in the other tests, to show the chosen backend doesn't change the result.

The GetData test asks for 02/03 to 03/03 and "Inicio de jornada T". It should return the two matching rows formatted "dd/MM/yyyy HH:mm", ordered by time and then vehicle, with the driver's name resolved through the LEFT JOIN. A call with no parameters must return a JsonResult with null Data, the same guard the other reports have. For the exports I build filters selecting "Abastecimento T". The PDF text should contain "(50 litros)"; I'm assuming the PDF wraps text cells that way. The Excel text should end with the single matching row.

Index is cheap to cover by adding "Macros" to the existing theory and a case in its switch. That checks both the parameter view and the empty JSON when an id is given.

One edge I'm watching is the SetoresRealizados row, whose DATA_INICIO and DATA_FIM fall on 02/03 08:00. The LEFT JOINs could duplicate vehicles across sectors or groups, and the DISTINCT in the service query is what keeps the lists clean. The assertions on exact arrays pin that down.